In the coordinate/axis selection dialog, channels that have no axes get no entry in the channel combo box. When such a channel sits before others, choosing a later channel shows and edits the wrong channel's axes. For example, with CH2 empty, choosing the second entry (CH3) works on CH2's list. The reported channel index is also off. Choosing a channel should always show, edit, select-all and return the axes of that exact channel, and the dialog's channel index should name the true channel number.

Today the form fills comboListCH by walking the channel lists and adding a name only when that channel's axis list has entries. After that, every use of the selection treats comboListCH.SelectedIndex as a channel number. comboListCH_SelectedIndexChanged sets ChannelIndex from it. The cell-change handler and the select-all loop index chAxisNameSelectList[comboListCH.SelectedIndex] directly. That only holds when no channel is skipped. Once a channel with an empty list sits before a later one, the combo position and the channel number drift apart. The code then reads and writes the wrong list, or runs past the list's rows.

The cause is a missing mapping from combo entry to channel. I'll keep a list of channel numbers filled at the same moment each name is added, so entry i maps to the channel at comboChannels[i]. The selection handler turns the combo index into a channel once and stores it in ChannelIndex. Every other place then indexes chAxisNameSelectList by ChannelIndex, not by SelectedIndex. I could instead add placeholder entries for empty channels, or store the channel in a combo item object. A placeholder would offer the user a useless choice. Changing the item type would touch how the names are shown. A side list is the smallest change and keeps the combo text as it is.

I still need to check every remaining use of comboListCH.SelectedIndex in the file, such as the OK path and the building of FormProperties. Any that still treat it as a channel must go through ChannelIndex too. I also need to check what SelectedIndex is when the form first opens. If it is -1, looking up comboChannels would throw. So the handler must only run after the combo has a valid selection.

A test should build three channels with the middle one empty. It picks the second combo entry, runs select-all, and clears the first axis in the grid. It then checks that the grid shows the third channel's axes and that ChannelIndex is 2. It also checks that the returned values are False and True, and that the third channel's second axis ends up selected.